A folio can only say whether charging is blocked right now, as a stored reason. That cannot tell whether a particular amount would push the balance over a credit limit, so a POS charge can silently exceed the limit. Folios need an optional credit limit, and a way to ask whether a given amount can be charged, with the reason when it cannot.

Today PosFolio carries ChargeBlock as a plain stored string, whose doc comment cites a closed folio or a limit stop as the reasons. Whoever builds the record has to precompute it. It has no way to depend on the amount being charged, and nothing on the folio records what the limit actually is. So a 10-unit charge and a 10,000-unit charge get the same answer. I'm replacing the stored value with a method that takes the amount and derives the answer from state. It returns "closed" if Closed is set. Otherwise it returns "limit" if a CreditLimit exists and FolioMoney.Balance(this) plus the amount exceeds the limit by more than 0.005, so rounding noise at the boundary doesn't block anything. In all other cases it returns null. A null CreditLimit means no ceiling.

Because ChargeBlock changes from a property to a method, every place that set it through an initializer or read it as a property has to be updated, probably in the charge path and any serialization. Tests should cover a closed folio, which gives "closed" even when the amount is within the limit. They should check that an amount landing exactly on the limit, or within 0.005 above it, passes, and that anything past that gives "limit". They should also check that a folio without a limit never blocks on amount.